The function key edit view (and the similar input and function key views) no longer satisfies its view interface. The interface now expects caption and label text for usage limit, parameter, activity schedule, belongs-to, the object grid columns and the look-up buttons. These views do not display those elements, yet they must still compile and accept the localized text without failing.

Right now this view exposes setters like the lueFunction column caption, where the setter writes into Columns[0] only if a column exists. The presenter probably pushes localized strings through the shared view interface. That interface seems to have grown to cover usage limit captions, parameter and schedule null texts, belongs-to captions, the object grid columns (description, device, object type, RS address, comment) and the look-up clear and edit buttons. This view has no controls for any of them, so I will add write-only properties with empty setters and a summary saying the values are discarded. I am not adding hidden dummy controls because that would only add weight to a view that never shows them.

The same list goes into the other function key and input views. The input ones use the Input-prefixed names, ComboBoxInputColumnUsageLimitCaption and GroupInputSettingsText. A new CommandAlias class also supplies the command codes the add dialog answers. I still need to check that the interface names match exactly, including the casing of LueEditButtonToolTipDesc. A test should confirm that each view builds against the interface and that setting every caption does not throw.